In single-player mode the first touch slot can get stuck. If the controlling finger never reports an Ended phase, the slot stays assigned to a finger that no longer exists. That happens when the OS cancels the touch, or when the finger is lifted while more than four touches are down. Every later frame then sees an unmatched default Touch, and the next finger placed on the screen never becomes the first touch. Once a first finger is cancelled or disappears, its slot should be released just as it is on a normal lift, so control works again.

Right now Update clears the upper slots whenever noOfTouches drops below their index. The first slot is freed only when touch1.phase reaches Ended in the single-player switch. The matching loop copies Input.GetTouch(i) into touch1 only when its fingerId equals firstTouchId. If no finger matches, touch1 stays a default Touch, whose phase is Began. The switch then treats that as a fresh press and calls InitializeClickDown. A Canceled phase falls through the switch entirely, so firstIdAssigned never resets. The same gap exists in the other phase handler, which has a case for Ended but none for Canceled.

I will handle this in two ways. I will add Canceled as a fall-through onto Ended in both switches, so a cancelled finger gets the same reset of its id and flag as a lifted one. That covers the OS cancel path. A finger that simply stops being reported needs another approach, because no phase ever arrives for it. So I will track whether the loop actually matched firstTouchId. If it did not, I clear firstIdAssigned and skip the switch, so the default Touch is never read as a Began. I could try to clear slots based on noOfTouches, but that approach cannot tell which finger left once more than four are down.

The Ended branch probably also does release or click-up work. I should check whether a vanished finger needs that too, since the unmatched path only clears the flag. The two-player path still depends on its own phases and should be looked at separately. Tests should cover three cases. A Canceled first touch frees the slot. A first finger that disappears without Ended frees it without firing a click-down. The next new finger then becomes the first touch.